The J6-J8, J10 動作確認 test class is meant to check the status, channels, antenna and SIM information read from the DM-2, but it also holds a round-trip test for the cache files App keeps between runs. That check never talks to the device. It only writes and reads back the status, channel-list and SIM cache XML, so it sits in the wrong place and is easy to miss when someone looks for persistence coverage. The cache-file round trip should live with the core tests, with all of its current assertions kept intact. The class's summary should say where those round trips now live.

OperateCheckTests ends with CacheFilesRoundTrip. It writes a DeviceStatus, a DeviceChList and a SimInfo to temporary XML files through the FileWriter classes in IO.DeviceStatusIO, IO.DeviceChListIO and IO.SimInfoIO. It reads them back with the matching FileReader classes and compares every field. The other tests in the class, such as the antenna check that expects the 「稼働モード」 refusal message from StartAntCheck, drive the device-facing code. The class summary even lists the cache files as a second topic, which shows two different concerns have been mixed together.

The cache round trip has nothing to do with 動作確認 against a DM-2. It needs no device, no mode setting and no channel query. It is plain serialization of model objects. Its home should be CoreTests, next to the other tests of the core model and file handling. I am not splitting it into a new class of its own, because one round-trip test does not need its own fixture. I am also not leaving it where it is with a better comment, because the point is that someone reading OperateCheckTests should see only device reads.

When I move it, I keep the body exactly as it is. That includes the note that XML reads line breaks back as "\n", which is why the channel details are built with "\n" and not Environment.NewLine. It also includes the loop over channels 0 to 3, which checks that all four channels, including those never set through Replace, round-trip with the same ChType and Detail. The fixed timestamp of 2024-03-05 06:07 and the calendar value with seconds stay unchanged, so the DateTime precision checks keep their meaning. TestPaths.TempFile has to be reachable from CoreTests. It is probably a shared helper in the test project, but that still needs a look.

After the move, OperateCheckTests may no longer need some of its using directives, such as System for DateTime, if nothing else in the file uses them. I need to check that before trimming, so the remaining tests still compile. The class summary changes to name only status, channels, antenna and SIM read from the DM-2. It should also point to CoreTests for the cache file round trips, so anyone looking for them knows where to go.

The test itself must still pin down the same behaviour after the move. Each writer returns an empty string on success, and each reader returns an empty string too. Every field of status, channel list and SIM info comes back equal, including the BattValue double, the IsActMode flag and the long ICCID string. I will confirm the test runs from its new class, so no coverage is lost in the move.